The test helper that launches the app always uses a 720-pixel-wide screen. Tests therefore cannot check layouts where the drawn UI sits at an offset. Examples are whether the instruction card and the prompt take taps where their buttons are drawn. Tests need a way to start the app with a different width.

`App.Start` resets the purchaser's static store fields and picks a data folder, or uses the one passed in. It then calls `Scenes.Start` with a fixed 720 by 1280 screen. Every test therefore runs at that one size. A wider screen probably centres the menu and shifts its drawing by `SCREEN_OFFSET`. That is where the tap handlers that ignore the offset would go wrong, so no test can reach those bugs today. I'll add an optional `width` parameter, defaulting to 720, and pass it through to `Scenes.Start`. The height stays 1280. Existing callers like `App.Start()` and `App.Start(data: data)` keep their behaviour.

Making width a named optional argument fits the existing `android` and `data` style. It avoids a separate helper. The menu test can then call `App.Start(width: 1000)`. It taps the instruction card's buttons and checks that `Back` ends up low on the screen. It also clears the time field, taps the prompt's button and asserts that no "Invalid input for number of questions." warning appears.